SceneManager no longer builds against the reworked resource and data-table APIs. The map name plate still loads its UI through the old GUI path constant. The fixed-shortcut check also assumes a nullable-value lookup that no longer exists. Both spots need to follow the updated conventions so the scene code compiles again, with the map-name display and the fixed-shortcut check working as before.

Two places in SceneManager still use the old conventions. The map name plate is created through UGUI.UIUtil.CreateUI with GUIPath.MAPNAME_PLATE on LAYER_1_SHIELD. The fixed-shortcut property calls fixedShortcutSettingsData.GetData(field_no).HasValue, which only makes sense when GetData returns a nullable struct. The accompanying files move lookups across the code base to find/Find and to renamed command constants, so the data-table layer is being reshaped. My understanding is that GetData now probably returns a reference element, and UI prefabs are reached through the generated R.ui_* identifiers.

The fix stays small. I switch the plate path to R.ui_map_name_plate and keep the layer unchanged. For the shortcut check I compare the GetData result against null. The logic stays the same: the check is true when the settings table has an entry for the field or when currentField.fixedShortcutNo is non-zero, and a null currentField still short-circuits to false. I still need to confirm that GetData really returns a class type now, because a null comparison on a struct would not compile. I also need to check that R.ui_map_name_plate points to the same prefab, so that the Text child and the uTools.Tweener are still found. A test should cover three cases: a field present in the table, an absent field with a non-zero shortcut number, and an absent field with zero.